The CanClose attached property code contains redundant `(bool)` casts: on the literal `true` in the property metadata default, and on a value that is already a bool in `SetCanClose`. This is cleanup only. The code should read cleanly and behave exactly as it does today.

`CanCloseProperty` is registered with a `PropertyMetadata` whose default is written as `(bool)true`. `SetCanClose` passes `(bool)value` to `SetValue`, even though `value` is already declared as a bool. Neither cast changes the type. The literal `true` is already a bool, and in both places the bool is boxed to object the same way with or without the cast. The registered type stays `typeof(bool)`, so WPF's type check on the default value and on set values passes exactly as before. The callback `OnCanCloseChanged` is unaffected.

I'm only dropping the casts, not restructuring the property. A test isn't really needed beyond confirming that `GetCanClose` still returns true by default on a fresh `Window`, and that a value set with `SetCanClose` reads back unchanged. Other files are changing too, so I'll check whether any of them repeat the same cast pattern.